The card mix screen no longer builds: the awaken-result dialog asks DialogManager for a single-OK-button dialog through a name DialogManager does not provide. It should compile and still show the one-button dialog with the awaken title and skill-level gain text.

After an awaken, the code works out SkillLevelDelta as newAwakeSkillLevel minus oldAwakeSkillLevel. It then calls SetDialogInfo with DialogManager.Dialog.OK, the CARD_AWAKE_DIALOG_TITLE string and the CARD_AWAKE_DIALOG_DESCRIPTION string formatted with that delta, and finally sets SetAutoDestroy(true). The build breaks on the dialog type argument. DialogManager probably exposes its dialog kinds as integer constants such as TYPE_OK and TYPE_YESNO, with no nested Dialog type, and the new DialogId enum maps Close and YesNo onto those constants. So I will pass DialogManager.TYPE_OK.

I could pass DialogId.Close instead, but SetDialogInfo probably takes the raw constant, and an enum would need a cast. The title, the formatted description and SetAutoDestroy stay as they are. This is one of several call sites being brought in line with what the surrounding code really exposes. I should still search for any other use of DialogManager.Dialog. A check should awaken a card and confirm that one OK-button dialog appears with the correct skill-level delta in its text and closes by itself.